The "run program after installation" checkbox can point at the wrong executable. Its path is built from the chosen install folder plus the product name, which is not always where the product actually lands. The launch should start the same GallaNo.exe that the shortcuts target.

Right now both branches of the run-after description build the launch path by joining InstructionProcessor.InstallPath, a backslash, ProductDescription.Name and then Progs\GallaNoMCS.exe or Progs\GallaNo.exe. That assumes the product folder is always the install path plus the product name. The shortcuts, though, probably resolve the folder through InstallProductPath. So when the user picks a folder with the choose-path control, or the folder naming rule differs, the launch box can point at a file that does not exist while the desktop shortcut works. I will use InstallProductPath in both branches so the launch and the shortcuts share one source of truth. I will not add a second copy of the concatenation, and I will update the comment to say that. I still need to confirm that InstallProductPath has been set by the time this description is built.

The new wizard tests walk the real form from welcomePage to completionPage with a temporary folder. They check that exactly one GallaNo.exe exists under that folder and that the desktop .lnk TargetPath equals it. They also check registration and inst_host.config. A useful extra check is that the runAfter path equals that same file. The test unchecks chkRun, so nothing actually launches.